In the restore-locked dialog, Primary and Secondary both read "別のバックアップ用ディスクで戻す". The caller treats Primary as retry and Secondary as skipping this disk, so users cannot tell which button retries. Primary needs its own label so each choice is clear.

ShowRestoreLockedThreeChoiceDialog builds a three-choice request. Today WithSecondaryButtonText and WithPrimaryButtonText pass the same string, "別のバックアップ用ディスクで戻す". Per the doc comment, the caller maps Primary to retry and Secondary to skipping this disk, while Cancel, labelled "バックアップ先ディスクを再接続", exits. Two identical buttons mean a user who wants to retry can press the skip button by mistake. The Secondary label already describes skipping correctly, so only Primary is wrong. I'm changing it to "再確認する" (check again), which matches the retry meaning.

I'm keeping the result mapping untouched. Only the text changes, so callers that branch on ThreeChoiceDialog.Result are unaffected. The summary comment currently says the two buttons "carry the same label", which becomes false, so I'm updating it to say the labels are distinct. A test, if there is one, should check that the three button texts are pairwise different and that Primary still returns the retry result.